Many Ebx GetHashCode overrides in this code hard-code the FNV offset basis and prime. They write the basis as 2166136261 cast to int, as -2128831035, or as 0x811c9dc5. This makes the shared pattern hard to recognize and easy to mistype. The combine should read the same everywhere and produce the same hash values as today.

This GetHashCode seeds h with unchecked((int)2166136261). It then folds Color, InitX, InitY and Font in that order, each step multiplying by 16777619 and XORing in the field's hash. Sibling classes do the same thing but write the seed three different ways. Some fold the first multiply into one unchecked expression, and others run inside an unchecked block. The values agree, but the spellings drift. I want one named source for the initial value and the prime, so each class references FNV1Hash.Init and FNV1Hash.Prime and the literals go away.

The mixing order and the fields stay exactly as they are, so hash values must not change. Init has to equal the signed form of 2166136261 and Prime has to equal 16777619. The multiply must still wrap rather than throw. Since this method has no unchecked block of its own, the project's overflow-checking setting probably needs a look. A test should pin hash values computed with the constants to those from the old literals.